In the shop's secret trade list, every entry is shown as not yet bought, even after the player has purchased it. The row never shows its "bought" marker, and the "already own this hero" marker depends on whatever the row showed before. Each row should show its real purchase state from the shop manager, so players can't mistake a bought deal for one still on offer.

Right now SetData in SubSubWndShopSecretTrade never looks up whether the trade was bought. Near the end it forces isBuy to false before toggling Obj_HadBuy, so the bought marker is always hidden. The hero branch reads isBuy earlier, when it decides Obj_HadHero from !isBuy && heroInfo != null. By then isBuy is still left over from the previous SetData call, and since that call also ended with isBuy false, !isBuy is in effect always true. So the cause is simple: the field is never loaded from real state, only reset.

MgrShop has SecretTradeIsBuy keyed by trade id, so I will set isBuy from SecretTradeIsBuy(_info.SecretTradeId) at the very top of SetData, before any branch reads it. Then the hero check and the Obj_HadBuy/Obj_Full toggles all agree with each other. I will drop the forced reset and the stale-value comment. The lookup has to come before the type switch, not just replace the reset at the bottom, or Obj_HadHero would stay stale. Whether the buy button hides when isBuy is true still needs a look. The shop/mail job test should check that after buying and refreshing, the row shows Obj_HadBuy and hides btnBuy.